The XY view keeps the list of persistent rendering layers in a field whose name, rblur, says nothing about what it holds. Worse, the code that updates intensity palettes looks the list up as m_listPersistentLayers, which does not match the name used everywhere else. The legend box, the palette update, the layer registration and the axis ordering should all work against one clearly named list. Then a layer that registers itself with the view is the same one the legend and the palette code later see, and readers can tell what the field is for.

Right now the legend box code reaches the view's persistent layers through view.rblur. Two passes, the colour-scale pass and the one that positions the legend box, each replace a null list with an empty one first. Each then builds scaleItems from the intensity series returned by view.rblvx(index), followed by a copy of the layer list. The comment says both passes must build that list in the same order. Three later loops also walk viewXY.rblur: two measure legend text width for intensity layers that have m_bShowTextInLegendBox set, and one skips layers that are not intensity layers. Elsewhere, the layer base class adds itself to rbltd.rblur when it is constructed. Its Dispose removes it again, but only after checking that the view and the list are not null. The code that orders layers after the axes also iterates m_viewXY.rblur.

The problem is the palette update. It reads viewXY.m_listPersistentLayers, which is not the name the other sites use. So either it does not resolve at all, or it points to a different list from the one layers register into. In that second case, intensity layers would silently miss palette changes. On top of that, rblur is unreadable, and the declaration for it lives among a block of loose fields with similar opaque names.

I want a single field, m_listPersistentRenderingLayers, used by every reader and writer. I considered leaving rblur in place and pointing the palette code at it. I also considered keeping rblur and adding a second, readable field or an alias. Both choices keep the opaque name around, and a second field is worse: registration and consumption could drift onto different lists. Renaming every use and removing the rblur declaration means the compiler flags any site I miss. I still need to confirm that the new name is declared exactly once on the view, with the same element type, List of PersistentSeriesRenderingLayerBase.

The rename must not change behaviour. The lazy null-to-empty initialisation in both legend passes stays as it is, so drawing the legend before the first render still works. The order of scaleItems stays intensity series first, then layers, and both passes keep matching. The null guards in Dispose stay, so disposing a layer after its view has dropped the list does nothing harmful. The loops keep their type tests unchanged.

Beyond this file, the sites to update are the declaration on the view, the layer base class constructor and Dispose, the palette update loop, and the two loops that append intensity layers after the axes. I should also search the rest of the project for any remaining rblur or m_listPersistentLayers reference before building. The same files have other identifiers that would benefit from the same cleanup. I'll only touch those where a mismatch would break the build, and not widen this work beyond that.

A test should create a view, construct a persistent intensity layer on it, and check three things. The layer should appear in the legend's scale items after the intensity series. A palette update should reach it. After Dispose, it should be gone from the view's list. A second test should draw the legend with the list still null and check that nothing throws and the list ends up empty rather than null. A third should check that the colour-scale pass and the positioning pass produce scale items in the same order.